When exporting invoices by a number range, leaving the end number blank (or only spaces) returns no invoices, although a blank start already means "from the first". A blank end should likewise mean "up to the last", so one-sided ranges work.

The range filter trims both bounds to "" when they are blank. It then compares by length first, because numbers like SZ-9 and SZ-10 are not zero-padded, and falls back to string.Compare only when lengths are equal. With start = "", every non-empty bizszam is longer, so a blank start is already open. With end = "", though, Length < 0 can never hold, and Length == 0 matches only an empty bizszam. So a blank end silently filters out every real invoice.

I'll add an end == "" test at the front of the upper-bound condition. That keeps the single Where and its length-aware comparison unchanged and avoids inventing a sentinel "largest" number. I'll also extend the comment to say that a blank side is open. The tests should cover Range("SZ-10", " ") giving SZ-10 and SZ-11, with the closing number zaro_szla_szam equal to SZ-11, and Range("", "SZ-9") giving SZ-8 and SZ-9. The second case checks that the start side still behaves as before.